The cover-resizing code in the send-order utility wraps the 25.4 millimetres-per-inch constant in redundant (double) casts when it computes the blank cover canvas size. This clutters an already long line. The line should read cleanly, and the computed pixel dimensions must stay exactly the same.

When the album's TapaHeight and TapaWidth exceed the first job's PrintHeight and PrintWidth, the code builds a white canvas with imageProc.NewImage. Each side is album dimension times album.MinDPI divided by ((double) 25.4), then truncated to int. The literal 25.4 is already a double in C#, so the cast does nothing. It only adds parentheses to a very long line and suggests the conversion is more delicate than it is.

I'll drop the casts and divide by 25.4 directly. Evaluation order stays the same: the dimension times MinDPI is computed first, then divided by a double, so the result is double whatever numeric types TapaWidth and MinDPI have. The int truncation still rounds the same way. A quick check with a known album size and DPI should pin the canvas width and height to the same values as before, including fractional results that truncate down.